The product caption method is still named `NameStr2`, a leftover name that hides what it does: it builds a product's display caption, such as "RS SwLogs", optionally with diameter limits. It should have a plain name, and the product set's log-length table should keep its column headings unchanged.

Right now productSet builds its DataTable by calling product.NameStr2(sys, this.treeSpp, true) twice. The first call names a double column for each product, with a default of 0. The second call, inside the per-log-length loop, looks up the same column name when it fills result values for products whose result is non-null. The "2" suffix suggests a second variant, but it is unclear what it is meant to mark. I'm renaming the method to NameStr in the product class. Its signature and body stay as they are.

Both call sites must use the new name in the same way. The column key used to fill rows has to match the key used to create the columns exactly, or the lookup misses. I still need to search the project for any other NameStr2 callers and check that no existing NameStr overload clashes with this signature. A test should confirm the column headers are the same as before and that values still land in the right columns.